After "Restore defaults" or after opening a saved file, the stroke and lead fields take the right values. The labels computed from them are stale, though: the home offset and the speed labels still reflect whatever stroke and lead were showing before. This happens whenever a slider's value itself does not change. These labels should match the stroke and lead actually in effect. Opening a file should also not change the speed labels' colour.

DefaultScreen and OldFile write the stroke and lead as text. The position and speed labels are only recomputed when a scroll bar's value changes. When a loaded or default slider value equals the current one, nothing fires, so the label keeps the figure computed for the old stroke and lead. Setting slider values differently would not help, since there is no change to raise. The honest fix is to recompute explicitly after either action. That means calling ScaleFactor first so the scale reflects the new stroke and lead, then AllPositionHsb for 1 to 3 and AllSpeedHsb for 1 to 4. I'll share this as one routine used from both mnuDefault_Click and mnuOpen_Click.

AllSpeedHsb marks the speed labels yellow as a pending change. That's wrong right after a load, so in mnuOpen_Click I'll take lblSpdExt's colour before recomputing and put it back on all four speed labels. The default path probably needs no such restore; that's worth a look. Tests should cover two things. A saved file with a non-default lead should reopen with the home offset and MoveLOR speed recomputed, and the speed label still white. Restore defaults after changing the lead should give the default speeds.